The race scenario tests only cover ordinary finishes. Nothing checks that nitro burns the tank down and stops, that a nitro pickup refills it, or that an accelerator pad gives a short speed boost. Nothing checks that a flipped car is put back on the route, that a duel quest is lost when the opponent gets there first, that a Challenge race pays nothing for second place, or that a Time Trial pays the full reward once and then half on later wins. These rules touch money and progress, so a regression would go unnoticed. Each needs a test.

The test file already sets up races with StartedRace, finds cars with Vehicles(), moves them along the route with Drive, and advances time with Engine.Step and Engine.Run. Existing tests listen for IndividualRaceFinishEvent and check ordinary race outcomes. Many rules have no test at all: the boost systems, recovering a car on its roof, losing a duel quest, and the payouts for the Challenge and Time Trial modes. I want each of these as its own scenario in this same class, reusing the helpers it already has.

For boosts, I think the simplest path is the one the game uses. I dispatch a NitroWillStartEvent on the player through the EventBus, as a swipe would, and watch the NitroStartEvent, NitroStopEvent and AcceleratorStopEvent that come back. For that I need a small nested listener class whose handlers record what they hear. I don't simulate a collision with pads and pickups. I create the component, set its vehicleLayer mask to the Vehicles layer, and send OnTriggerEnter with the player's collider. The player gets a BoxCollider and goes onto the Vehicles layer so that mask matches. A small generic helper keeps this to one line each for Nitro and Accelerator.

The timing checks use the car's own values, not fixed numbers. The nitro run lasts MaxNitroQuantity plus half a second, so the tank must empty: the stop event reports a Quantity of 0 and SpeedFactorMultiplier falls back to 1. The nitro pickup with nitroQuantity 3 must leave CurrentNitroQuantity at exactly 3. The accelerator must lift the multiplier above 1 and drop it to 1 after AccelerationLenght plus 0.2 seconds. The last event heard must be an AcceleratorStopEvent.

For the flipped car, I drive a few steps and record the GPS's current waypoint. Then I move the car 30 units aside and roll it 180 degrees on z. After two steps it should be within 10 units of that waypoint, upright (the dot product of up with world up above 0.9), and have zero velocity. That last check catches a reset that leaves the old momentum in place.

The duel uses TownWithAccepted to build a DuelQuest: a five-waypoint path, one checkpoint, and an end point. Both are trigger colliders on the Checkpoint layer. After a second the opponent's AI pilot must be active. The player takes the checkpoint, then the opponent takes the checkpoint and the end. After one step the quest must be lost: no ActiveQuest, the opponent destroyed, the quest state back to 0, and money unchanged. For the Challenge mode, I check there are exactly two cars. The rival drives the route first and must be the first finisher. Then the player finishes in position 2, and only one RaceFinishEvent must fire. I pass that finish to EndRaceViewController, and it must pay nothing and leave ChallengeModeState at 0.

The Time Trial test calls EndRaceViewController directly with two first-place finishes. The first must pay HistoryReward and set TimeTrialModeState to 2. The second must add HistoryReward times 0.5, rounded with Mathf.RoundToInt, so the total pins both the "won once" and the "beaten again" paths. None of this should change the production code. If a test fails, that points at a real gap in behaviour I'd then look into, not a reason to loosen the assertion.